In AutoTaskBonus.PerformTask, the local variable holding the target object's state is named CurrentLevelObjectsStateName. That is PascalCase, which clashes with local naming conventions, and it reads as if it tracks the current state. Rename it so it is clear that it records the state when the coroutine starts.

PerformTask captures targetLevelObject.CurrentStateName once, before the loop. It then keeps adding CurrentState.Tasks[0] to Level.Instance.TaskManager every TimeDelay while the bonus is active and the object's state still matches that captured value. The local is called CurrentLevelObjectsStateName. That name has two problems: PascalCase locals look like properties or fields, and "Current" suggests the value updates, when it is really a snapshot taken at start. Anyone reading the comparison "CurrentLevelObjectsStateName == targetLevelObject.CurrentStateName" could easily think it is always true. I'll rename it to startStateName, which is camelCase and says what the value is.

This is a pure rename inside one coroutine, and all three uses of the name are in it: the assignment, the while condition and the if check. Nothing outside the method refers to the local, so no other code needs to change and behaviour stays the same. No new test is needed. Any existing check that tasks stop being added after a state change should still pass unchanged.